TryParseCommaPair in RangeStringParser throws when either part of a two-part comma string is not a number, even though it is a Try-style method. It should return false in that case and leave StartValue and EndValue unchanged. Callers should not have to wrap it in exception handling.

Right now TryParseCommaPair splits the input and, when there are exactly two parts, assigns StartValue and EndValue straight from int.Parse. Non-numeric or empty text makes int.Parse throw. The doc comment even admits this. If the first part parses and the second does not, StartValue has already been overwritten before the exception escapes, so the object is left half-updated. That contradicts the bool return type and the Try naming.

I'll parse both parts into locals with int.TryParse first. Only if both succeed do I assign the fields and return true. Otherwise I return false without touching StartValue or EndValue. Catching FormatException around the existing code would still leave the half-assigned state, so parsing into locals first is cleaner. It also matches what I'm doing in RecordParser2 for its four fields.

The doc comment needs updating to describe the new contract. Tests should cover these cases. "3,7" returns true and sets 3 and 7. "3,x" and "x,3" return false with both values left at their prior state. An empty part returns false and does not throw. A wrong part count still returns false.